Several audio and menu behaviours are wrong. In the city scene, turning Sound off also silences the music. Pausing and resuming turns every audio source back on, including music the player had switched off. After Music is turned off with the button, raising the music slider again does not bring the music back. Pressing Escape while Settings is open leaves that panel showing over the quit prompt. Traffic honks on every frame it stays near the player, and also when it is behind. Vehicles move at a speed tied to the frame rate. All of these should be fixed, and the tests should cover each one.

The city scene's `GameUiController` collects every `AudioSource` once, at start. When the Sound flag is 0, it disables only its own source, and that is the music. It does not touch the vehicles. Pause disables every collected source. Resume then re-enables all of them without condition, so a source that was off before the pause comes back on. On the main menu, the `MusicOn` case in `GcMainMenu` sets the slider to 0 and disables the source. Nothing enables the source again when the slider rises, so the music stays silent even though the flag goes back to 1. Escape hides the main menu panel and shows the quit panel, but it leaves Settings active. `VehicleMovement` moves 0.1 units per frame and calls `PlayOneShot` on every frame the z gap is under 10. A vehicle that is behind the player also passes that check.

For Sound, the rule I want is that sources not tagged GameController follow the Sound flag. The music source follows Music alone. That matches how the Sound==1 branch already leaves GameController-tagged sources at their own volume. For pause, I will save each source's enabled state when pausing and restore it on Resume. Re-deriving the state from the flags was another option, but it would duplicate the Awake logic. It would also mishandle any source that was disabled for some other reason. For the menu, `Update` already rewrites the Music flag from the slider every frame. Enabling the source there whenever the flag is 1 is the smallest fix. In `ButtonPress`, the buttons and the music source should start from the saved flags instead of always showing On. Both Escape handlers need to hide `Panel_Settings` as well. I will also change the analytics screen name in the city scene to "City Toy" instead of "Main Menu".

For traffic, the vehicle should move at 3 units per second using `Time.deltaTime`. That keeps the old 0.1 per frame at 30 fps, and it means a paused game stops the vehicle. The horn needs an upper and a lower bound on z, so only a vehicle ahead counts. It should fire on entering the zone, not on every frame inside it. A flag that remembers whether the vehicle was in range on the previous frame does this. The flag has to be cleared every frame before the check, including frames where no Player is found, so that leaving and coming back honks again.

The tests need updating to pin each of these down. In the menu test, click `MusicOn`, set the slider to 0.5, and check that the source is enabled again. For the quit path, open Settings before Escape and check that "Yes" still quits. In the pause test, save Music at 0 first. After Resume, `Vehicle` should be enabled and `GameController` should stay disabled. In the city audio test, turn only Sound off. The music must stay on while `Vehicle` is off.

In the traffic test, the expected z after two frames changes, because movement now scales with delta time. Holding the player in range for three frames must still give exactly one horn. Moving sideways out of range, then putting the player well ahead so the vehicle is behind, must add no more horns.